The private struct `amr` in DetalharColunas holds the visible in-plane extent (uMin, uMax, …), but its name tells a reader nothing. It should carry a descriptive name, and every place that uses it should follow, so the extent-accumulation helpers read clearly.

Today the struct declared as `amr` holds uMin, uMax and probably the matching v bounds. It is passed by ref into `cub`, which accumulates only the box corners that PontosVisiveisDaCaixa keeps, and into `cuc`, which walks solids, curves and meshes without a graphics-style filter. The doc comments already speak of the "visible in-plane extent", but the type name hides that, so anyone reading a signature has to go and find the struct. I rename it to ExtensaoUvVisivel to match the Portuguese naming of the nearby helpers like AcumularCaixaUv and CantosDeBb. I leave the helpers' own short names, `cub` and `cuc`, for a separate change so this one stays narrow.

Because the struct is private, the rename stays inside the class. Still, every declaration, `new amr()` initialisation and ref parameter must follow, or the build fails. I still need to search for those in the other partial files. Behaviour does not change, so a clean compile plus the existing extent results coming out identical is enough to check it.